When the selected texture index equals the number of textures in the current archive, the renderer still tries to draw it, reading one past the end of the texture array. It should treat that stale selection like any other out-of-range one and draw the splash instead of failing.

The render method's early-exit guard checks whether there is anything to draw. It bails out when no tab is selected, when there are no archives or textures, or when selectedTexture is negative. The upper check is selectedTexture > Textures.Length. Valid indices run from 0 to Length - 1, so an index equal to Length passes the guard. Rendering then goes on to index the texture array with it, which probably throws. This can happen when the selection is left over from a larger archive or a deleted texture.

The fix is an off-by-one in one comparison: it should be >= instead of >. Everything else in the guard stays the same, and the splash fallback already covers the exit path. A test should load a two-texture archive, force selectedTexture to 2 through reflection, and assert that render() raises no exception.